When a name like "clip (7)" is reduced to its base so numbering can restart, the base keeps a trailing space, so it comes out as "clip " rather than "clip". New numbered names then probably get doubled spaces, or fail to line up with existing names. The base should carry no trailing whitespace.

Today the code finds the last '(' and the last ')' in baseName. If '(' is past index 0, ')' is the final character, and the two are at most 6 apart, it keeps Substring(0, number_idx). That cut leaves everything before the '(', including the separator space, so "clip (7)" becomes "clip ". Whatever appends the next counter probably adds its own " (n)", which would give "clip  (8)". I can fix this by trimming the end of the substring. That handles a single space, several spaces, or a tab, and it is easier than checking for a space at number_idx - 1 and stepping back one character. The comment about cutting "just before the '('" also needs to be updated to match.

Edge cases: with "clip(7)" there is no space, so the result is still "clip". With " (7)" the '(' is past index 0, so the base trims down to an empty string, and that outcome needs a look. A name that does not match, such as "clip (7) x", is left as it is, and its trailing spaces stay. Tests should check that "clip (7)" gives "clip", that "clip(7)" gives "clip", and that the generated next name contains only a single space.